The race handling in the training controller does not build against the online client library. Its switches over incoming race messages and over the online device type use enum member names that are not the ones the client's ClientMessageType and OnlineDeviceType define, and other screens use yet other spellings. The race message handler should use the client's real message and device-type names, so the project compiles again. Race data, countdown, race time, user-finished and race-finished messages must still drive the same updates as intended.

The message handler switches on e.Typ. One shared block handles CourseInformation, SyncCoursePosition and RaceUserChanged; it reads the race data and maps raceObj.DeviceType to a local DeviceType. RaceStarting walks _users. RoundTimeInformation and RaceEndReached call updateRaceRankings(false), and EndRace calls updateRaceRankings(true). The device switch uses CrossTrainer, Hometrainer, Running and Rower. These names do not match the client's enums, which use the mt and odt prefixes, so the compiler rejects the file. Other files have the same problem under different names such as Bike, Treadmill, Cycle, Wheel and Cross. Probably the names were guessed rather than taken from the library.

I will rename each reference to the client's member with the same meaning rather than add aliases to the client's enums. Adding aliases would keep several spellings of the same value alive. The three race-data variants become mtRaceData, mtRaceData2 and mtRaceDataRower. The countdown becomes mtRaceCountDown, round time becomes mtRaceTime, a single finisher becomes mtUserFinished and the race end becomes mtRaceFinished. The device types become odtCrossErgo, odtRadErgo, odtLaufband and odtRower. The DeviceType targets stay as they are: dtPitchCrossTrainer, dtTrainer, dtLaufband and dtRuderGeraet. Unmatched values still fall back to the dtTrainer default.

The other screens need the same renames, including their device switches, the slipstream check and the studio-mode gear set. I still need to check that odtRadErgo really means the bike ergometer, since this file maps it to dtTrainer while another maps it to dtErgoMeter. A test should send each message type and check that the right ranking update runs, with finished=true only for mtRaceFinished. It should also check that each odt value maps to the expected DeviceType.